The framework code that handles account login and activation in the TouchApp class cannot be exercised from an in-process test host. Such a host has no OpenID identity provider, talks to an offline comms stub, and sets up only a minimal platform. In that setup, starting the app with a stored account or logging in assumes an identity provider exists and fails. The file also still targets the old Unity and PlatformServices references and the old Insights Identify call. This code should build against the current libraries and run cleanly when no identity provider is configured, so account storage and activation can be covered by automated tests.

At startup, when there is a current account and it is not a dev scaffold, the code awaits GetOpenIdData and then writes _openIdData.RefreshToken onto _identityProvider. There is no check that _identityProvider exists. The online login path has the same problem: for a non-scaffold account it reads _identityProvider.RefreshTokenExpired directly. A TestTouchApp built only from a UnityContainer, a database controller, a logger and settings probably never gets an identity provider, so both paths would throw. At startup I'll add _identityProvider != null to the guard. In login I'll change the test to _identityProvider?.RefreshTokenExpired != true, so a missing provider is treated like a token that has not expired and TryLogin still runs. I pass the possibly null provider into TryLogin as before. Whether TryLogin copes with null still needs a look.

The usings move from Microsoft.Practices.Unity to Unity. PlatformServices becomes a using static, which means it is a type and not a namespace under the current library. LoggerManager.Insights.Identify now takes a longer signature. At both places that identify the account, the offline activation and the offline login, I'll pass null for the new slot after SystemId, then the user name, account.DeviceId?.ToString() and false. I am not sure what the null and false parameters mean, so that needs checking against the Insights API. The sibling framework file is also getting the Unity using and a named properties: argument on TrackEvent, which suggests that API changed too.

Tests should pin down two things. An account created through CreateTouchAppAccount should land in settings and be read back by a fresh TestTouchApp. Activating with a blank password should throw InvalidOperationException and leave no current session. Both rely on construction and logout not touching a missing provider or an uninitialised context.